The list writers in the RTSL type model for List<int>, List<long>, List<ushort>, List<uint> and List<ulong> name their exact-type flag `is_tmp_SomeList00`. That name is opaque and says nothing about what it holds. The same kind of unclear naming shows up across the model's other serializer code. The names should say what each local means, so anyone reading or reviewing the serializers can follow the subtype check at a glance. Behaviour must stay exactly the same, including the rule that only the exact List<T> is accepted and a derived list throws.

Each of these Write overloads does the same thing. It takes the runtime type of the incoming list into `tmp` and compares it against `typeof(List<T>)`, storing the result in `is_tmp_SomeList00`. If the flag is false, it calls `TypeModel.ThrowUnexpectedSubtype`; otherwise it enumerates the elements. The comment on the int version already says this: only the exact type passes, and a derived list throws instead of being written as a plain list. The logic is fine. The trouble is the name. "SomeList00" is unclear and suggests there are other numbered variants, so a reader has to work out that it just means "is exactly List<T>".

I'll rename the local to `is_tmp_List` in all five overloads: int, long, ushort, uint and ulong. It keeps the `is_tmp_` prefix that ties it to `tmp`, and it states what is being tested. I'm deliberately not restructuring the check. Inlining the comparison into the `if`, or switching to a pattern check, would also read better. But a pattern such as `obj is List<T>` would also accept subclasses, which silently changes the documented contract. A pure rename has no risk of that. It also keeps these bodies shaped like the other generated writers in the model, which probably share the same form.

The same cleanup applies in sibling parts of the partial class. In the collision module reader, locals named after the collision module actually hold the `dampen` and `bounce` curves, so they become `dampen` and `bounce`. In the custom data module, `num15` and `num14` become `color1` and `color2`. There is also `token1`, which first holds `source.FieldNumber` and later holds the old array length. It becomes `fieldNumber1`. That matches its first use but not its reuse as a size, so it's worth checking whether that double use should eventually be split into two locals. For now I'm only renaming it. Every use of each renamed local has to change together, including the `TryReadFieldHeader` argument and the `CopyTo` offset. A missed reference simply won't compile, which is a useful guard.

Since nothing changes at run time, the existing serialization tests should pass as they are. What a test should pin down is the contract these names describe. A round trip of each exact List<T> writes every element. A subclass of List<int> passed to Write still throws through `ThrowUnexpectedSubtype`. Nested curve reads still leave an existing `dampen` or `bounce` untouched when the nested Read returns null. Repeated `m_vectors1` items are still appended after the existing array elements.